The private helpers that map a promo sprite to its store bundle id are named as if they set something, though they only look a value up and return it. Rename them so the name matches what they do, and tidy the surrounding code. Promotion behaviour must stay exactly the same.

In IconPromotion, SetIconBundleId takes the sprite on the button and switches on its name to return a bundle id string. It assigns nothing, so the "Set" prefix misleads anyone reading the click handler. BannerPromotion has the same problem with SetAdBundleId, so I rename both to Get… together and keep the two classes consistent. While I'm in the handlers, I drop the temporary bundleId locals and pass the concatenated store URL straight into AndroidModel.AdNopLinker. I also assign Random.Range(1, 11) directly into iconIds[i] and drop the adId temporary. None of this changes behaviour.

Both methods are private, so callers outside these classes should be unaffected. I still need to search for other references, including any reflection or string-based lookups, before I rename. No new logic needs testing. A check that clicking an icon or TryNow still opens the same store link per sprite name would confirm nothing moved.